Angles between zero and minus one degree lose their sign when parsed. DDM_0 formats -0.75 as "-000° 45'", but parsing that text gives back +0.75, so the output does not round-trip. I want text like that to parse back to the negative angle.

The parser in AngleConverter decides the sign from the degrees value that ExtractDouble returns. It checks whether degrees < 0.0, whether there is a negative hint, or whether the default sign applies. For "-000° 45'" the degrees part reads as -0.0, and -0.0 is not less than 0.0. The sign is dropped, and DmsToDegrees, given Math.Abs(degrees) plus 45 minutes, returns +0.75. Comparing against negative zero is fragile, so I will instead record whether the trimmed string starts with "-" before extracting the number, and use that flag in the sign condition. The double-sign check alongside a hint probably needs a look so that it stays consistent with the new flag.

The test AngleFormatsAndParsesBack currently hardcodes -12.5. I will add a degrees parameter and a DDM_0 case of "-000° 45'" at -0.75. That case should check both that the formatted text matches and that parsing returns the same value.